The UI test covers sliding the option seekbar and the shutter sliders. It never checks that the speed slider or the percentage slider's increase button writes the right stored bytes. Both controls need coverage so a regression in how they persist values gets caught.

After the seekbar_option slide, the test checks that address 112 holds 11, 1, 80 and that 113 holds the 4-byte value 30000 (0x7530). Then it leaves the screen. Nothing sets customSliderSpeed. On the shutter screen it slides customSliderPercentage to 3 and expects 30 at address 123. That percentage check suggests one slider step stores ten units. The increase_slider_value button is never pressed, so its path to storage is untested.

I'll extend the existing flow rather than write a separate test, because the screens are already open. After the option seekbar, I slide customSliderSpeed to 60 and assert that 112 becomes 1, 1, 80. Only the first byte should change. Then, before the percentage slide, I tap increase_slider_value and assert 70 at 123. That value probably means one step up from the current setting, but I still need to confirm the starting value. Keeping the later slide to 3 then shows the button doesn't block later slider writes. No production code changes.